When a CAML Value holds text with characters like "&" or "<", the rendered query is malformed markup, because non-date values are written out raw. Such values should be written as properly escaped XML text. Dates must keep their ISO 8601 form.

Right now the Value element's Render writes a DateTime through SPUtility.CreateISO8601DateTimeFromSystemDateTime. Any other value is handed straight to AppendFormat, which writes its string form with no escaping. A lookup or text value containing an ampersand or left angle bracket therefore breaks the CAML. My plan is to turn the value into a string with Convert.ToString and pass it through SecurityElement.Escape. Building the element with XElement would also work, but every renderer here appends to a StringBuilder, so escaping in place keeps the code consistent. Convert.ToString of null gives an empty string, so a null value still renders as empty. The DateTime branch does not change.

The same raw write probably appears in the multi-value renderer's loop, and in ListProperty's Select and Default attributes, so those need the same treatment. A test should check three things. Text with "&", "<" and a quote must come out escaped and parse as XML. A DateTime must still render as ISO 8601. A number should render as it did before.